In SmashInGameCharacter, DoHulkTween and ExitHulkMode each set up throwaway local variables for the tween's from, to, time and delay and then pass them straight to iTween.Hash. This adds clutter and makes the two methods harder to read. The tween calls should read directly, with the same values and behaviour.

Right now DoHulkTween declares locals from 0f, to 1f, time 1f and delay 0f. ExitHulkMode declares from 1f and to 0f with the same time and delay. Each local is used exactly once, as an argument to iTween.Hash inside iTween.ValueTo. The update target, the UpdateScale callback and the easeInCubic ease type stay as they are. The locals are never reassigned or reused, so they only make the code longer. I'll put the literal floats straight into the Hash call. I'm keeping the f suffix on purpose: iTween reads these values back by type, and passing an int such as 0 instead of 0f could probably change how ValueTo interprets the range.

I could pull the shared time and delay into class constants. Since the values appear in only two places and a constant would add another name, I'll keep them inline. The behaviour should not change at all. A quick check should confirm that entering hulk mode still scales from 0 to 1 over one second and exiting still scales from 1 to 0, both via UpdateScale with easeInCubic.